The death-statistics logging in the helmet code points at a Debug type in the global namespace instead of Unity's logger, so it probably no longer builds. The meteor, water and unknown-layer messages should go to the Unity console so the statistics update can be traced.

When the helmet is killed, the code compares `killedByLayer` with the asteroid, water and ufo layer masks. For a match it bumps `KilledByMeteor` or `KilledByWater` and logs a line. Any other layer gets an error log. Those calls go through `global::Debug`, which names a `Debug` type declared in the global namespace. Unity's logger lives in the `UnityEngine` namespace, so the prefix does not reach it. It only resolves if the project defines its own global `Debug`, and I should not rely on that.

Writing a bare `Debug` would be shorter, but I don't know which usings this file has. If another `Debug` is imported, a bare name could become ambiguous. Writing `UnityEngine.Debug` removes that doubt and sends the output to Unity either way. The message texts and the counters stay exactly as they are. The rest of the file still needs a look for other `global::Debug` calls. A check should confirm that the file compiles, that the meteor and water branches still increment their counters, and that an unexpected layer still logs the error.